Two things are wrong with a running level. Pressing the game-start button begins the enemy waves, but the level briefing screen stays up and the in-game control screen never shows. Pausing only swaps screens, so waves keep spawning while paused. Starting should show the controls, and pausing should freeze the game.

The start handler in MYGameManger starts the wave coroutine and asks the ad for an interstitial. It never hides LevelInfo_Screen or shows GameControl_Screen, so the player stays on the briefing. Pause and Resume_button only toggle Pause_Screen and GameControl_Screen and look up the AD object. RepeatingFunction probably waits on scaled time, so it keeps running during a pause and Enmey_Wave2 still arrives. I'll hide the briefing and show the controls in the start handler. In Pause I'll set Time.timeScale to 0, and Resume_button sets it back to 1. Stopping and restarting the coroutine would reset the wave timer, and freezing time also halts any other scaled-time gameplay. I still need to check that the coroutine uses a scaled wait and not a realtime one, or the pause won't hold it.

In the tests, GameStartSendsTheWavesRepeatTimeApart should check that LevelInfo_Screen is off and GameControl_Screen is on after start. The pause test should wait 30 while paused and check that Enmey_Wave2 is still inactive. Then, after resuming and waiting 20, it should check that Enmey_Wave2 has appeared, which proves the timer was frozen and not reset. This depends on the test harness's "wait" command honoring timeScale, which I still need to confirm.